A new game does not deal the keep as a card in the opening hand, so tests and players have to add or select it another way. The start deck should deal the keep as the first card, and the later Basic draw should not deal it again. Scripted tests that pick hand cards by position need to keep working.

This test plays a scripted session. It adds 10 Lumberjack through the console and submits. It opens and closes the console. Then it uses "action UseOption2" to pick a card from the hand before building on a list of cells. Options map to hand slots by position. Once the start deal puts the keep in the first slot, every card after it moves one slot later. UseOption2 would then pick the wrong card, probably the one that used to sit before the intended building. So the option index has to move up by one, to UseOption3.

I could switch the test to select by name with Game.OnBuildingSelected. But this script deliberately goes through the input-action path, so I keep the action and only bump the index. Other tests that read hand slots by index need a shift too: the GetCurrentSelectableBuildings index moves from 0 to 2, and the saved count moves from 2 to 3. The test still checks that the chosen building gets placed on the listed cells and that the objective progress prints.